Uploading the phonebook search results to a DECT device overwrites the stored machine name with the device's upload URL. Any later use of that machine name in the same run sees a URL instead of the name it was given. The upload should reach the same address and log the same details as today, and the machine name should keep its original value.

Right now the upload step builds the DECT upload address from IPAddress, the PHONEBOOK post_file.xml path and the phbflash.xsl parameter. It assigns that address to MachineName, logs it, and passes it to myWebClient.UploadFile together with "POST" and LocalFileName. MachineName is not declared at that point, so it is probably a field or a variable from an outer scope that means something else: the name of the machine being worked on. Reusing it as scratch space for the URL leaves a URL behind. Anything that reads MachineName after this block, such as later log lines, a later pass of an enclosing loop, or other members of the class, probably gets the wrong value. I still need to check where it is read.

The fix is to hold the address in its own local string, UploadUrl, scoped to this block. I use it for both the trace message and the UploadFile call. That way the logged URL and the request target stay identical, and MachineName is never touched. I am not restoring MachineName after the upload, because an exception thrown inside the try would skip the restore. The request itself, the credentials and the catch path stay as they are. A test should check that MachineName keeps its value before and after UploadPhoneBook runs, including when UploadFile throws, and that the upload still goes to the same URL.